When the UPS reports a negative load percentage, the status screen should still work. The load bar should sit at 0, and the rest of the status, such as capacity and the discharging state, should keep showing. A bad reading should never break the whole display.

The status test already checks the overload message and the display after battery_present=0 is appended. What it doesn't pin down is a load_percent below zero. That is probably out of the range the CSProgressBar accepts. If its value is set directly, the bar's Value setter likely throws, and the status update stops before the text fields are filled. The right outcome is to clamp the reading to the bar's range rather than skip the update or show an error. That way the capacity and charge state still show.

I'll extend the existing status test instead of writing a new one. It writes a state file with on_battery=1, load_percent=-5 and capacity=70. Then it waits until the status text contains "|70 %|Discharging|" and asserts that the bar's Value is 0. The final GainedUtlPwr step stays last so the test still ends on utility power. The update code probably needs the same clamp for readings above the maximum, which is worth checking.